Across the Blazor components, API results are loaded into throwaway locals (Result, tmp, ReqResult and similar) that are immediately copied into a field or returned. This adds noise with no benefit. The wanted outcome is direct assignment or return, with behaviour unchanged, so the loaders read more simply.

In the penal-records component, GetData awaits Apis.Get for the list of CittadinoPenaleByCittadinoRowDTO from the ByCittadino endpoint keyed on Model.Codice. It stores the result in a local named Result and then assigns Penali = Result. The local is never read again, so it only adds a line. The comment above the assignment still matters: handing the grid a new list reference, instead of filling the old one, is what gives it a new DataSource on the next render. Assigning the awaited call straight to Penali keeps that, since it is still a fresh reference, so the comment stays where it is.

I apply the same cleanup in the sibling components, with one judgement call. Where a method returns a locally built default, as in the Comuni lookup, I return it inline. There is nothing new to test. The existing behaviour should hold: after GetData, Penali is the list the API returned, and the grid rebinds.